The Reminder page's title (and those of other pages such as Upgrade, Translate, Search and Playlist) is a fixed English label. It does not follow the app's chosen language, so a user who switches language still sees English page names. Each page title should come from the app's localized strings, like the rest of the UI.

Right now ReminderActivity gets its title from the Label in the Activity attribute, which is the hard-coded "Reminder". That label is fixed when the app is built and ends up in the manifest, so it cannot change with the app language at runtime. The shared project already has QuaterioStrings for localized text, so the title should come from there. I'll drop Label from the attribute and set Title in OnCreate from a page-name string. I'll do it after base.OnCreate and before SetContentView and the toolbar lookup, which probably picks up the activity title once it is set as the action bar.

The same pattern applies to the other activities with fixed labels: Purchase, Translate, ComprehensionQuiz, Search and Playlist. Each needs a PageName entry in the strings, and Purchase, Translate and ComprehensionQuiz also need the Strings using directive. Other hard-coded UI text, such as menu titles, should also be looked at. A test should check that the toolbar shows the QuaterioStrings value, not the old literal.